In the method that builds the drop and obstacle thumbnails, the local variable that receives each spawned thumbnail is named as if it held a prefab. It actually holds the new instance parented under a layout slot, and it is used for obstacles as well as drops. Next to real prefab fields such as bomb, fireworkH and icecream1, this name misleads anyone reading or changing the code. The variable needs a name that says it is the created thumbnail object. Behaviour must not change at all.

Today the method walks droppedDrops, then droppedObstacles. For each entry it switches on the type and calls GameObject.Instantiate with the matching prefab field (bomb, fireworkH, fireworkV, plane, rainbow, icecream1, coconut1/2/3). It parents the result to targetLayout[layoutIndex], zeroes its localPosition and advances layoutIndex. It then stores the result in dropThumbnails or obstacleThumbnails under the type key. One local, targetDropPrefab, receives every Instantiate result in both loops.

The name is the problem. The "Prefab" suffix says the variable is a prefab asset, but it only ever holds a live scene object that Instantiate returns. The "Drop" part is also wrong in the obstacle loop, where the same variable carries coconut and ice cream thumbnails. A reader who sees targetDropPrefab passed to dropThumbnails.Add or obstacleThumbnails.Add could think the dictionaries store prefab references. Later code might then treat those entries as assets instead of instances it can move, hide or destroy. The fix is to call it what it is, thumbnailObj, which is neutral between drops and obstacles and says it is the object that was made.

I could instead split it into two variables, one per loop, or declare it inside each iteration. Either would tighten the scope. But it would change the method's structure, not just its wording, and I want this to be a rename with no chance of shifting behaviour. Keeping a single variable declared before the loops, initialised to null, means every assignment and both Add calls behave exactly as they do now. I am also not folding the repeated Instantiate-and-zero blocks into a helper here. That would be a worthwhile cleanup, but it is a separate concern.

One edge case stays exactly as it is. The default branches do not assign the variable. So an unhandled type would add whatever the previous iteration left in it, or null if nothing was assigned yet, to the dictionary. The rename does not touch that path. It probably deserves its own look rather than being mixed into a naming change. The comment that Add cannot throw on a duplicate key because the sources are sets also stays as it is.

Since this is a local variable, nothing outside the method refers to it. No other file needs to change. I only need to replace every occurrence inside the method: the declaration, the assignment and localPosition line in each of the nine cases, and the two Add calls. Any occurrence I miss would be a compile error, not a silent fault, because the old identifier will no longer exist. The compiler is therefore a reliable check that the rename is complete.

A test should pin down that behaviour is unchanged. Give it a set with one drop and two obstacles. Each dictionary entry should then be a distinct instantiated object, not the prefab asset itself. Its parent should be the expected targetLayout slot, with drops first at slot 0 and obstacles in slots 1 and 2. Its localPosition should be zero. The entry counts should match the input sets. A test like this would also catch any future refactor that stores prefabs instead of instances.